When a serial is submitted without an EPC value, the picking lookup can match the wrong record, namely any serial whose stored EncodedEPC is also null, instead of matching by serial number alone. Serial-only submissions should resolve only to the intended serial, in both picking code paths.

In both places where we loop over serialList and look up an a_item_serial, the filter matches when x.Serial equals serial.SerialNo or x.EncodedEPC equals serial.EpcNo, together with IsReceived, IsActive and IsPicked == false. If the client sends only SerialNo, then EpcNo is null. Any received, active, unpicked serial that has no encoded EPC then satisfies the second comparison, because null equals null. The lookup can return an arbitrary untagged serial instead of the one requested, and that is probably the one that ends up picked.

The fix is to treat the EPC comparison as meaningful only when the request actually carries an EPC, by checking serial.EpcNo != null inside the same or-clause. The serial-number path stays as it is. I am not adding an equivalent null guard on SerialNo. Whether an empty-string EpcNo also needs guarding is worth a look. The same predicate appears twice in this controller, so both copies change together.

A test should submit a serial with SerialNo set and EpcNo null, with another unpicked serial that has a null EncodedEPC in the set, and assert the correct record is selected. An EPC-only request should still match by EncodedEPC.